Moving a layer up or down in edit mode can put it in the wrong place once layer objects have been pooled and hidden. A move should put the layer exactly where its list neighbour sits in both the UV-side and the model-side sibling order, whatever else lies between them. The row flags that mark a layer as first or last should count only the rows in use, not pooled ones, so the move arrows stay correct.

Today `LayerUp` and `LayerDown` read the layer's own sibling index and set it one lower or one higher, for both the layer's transform and its `Follow` transform. The doc comment states the assumption outright: list neighbours are also sibling neighbours. That fails when pooled layer objects sit between two live layers under the same parent. A step of one then only trades places with a pooled object, and the visible order does not change. I will set the moving layer's sibling index to the index its list neighbour (`layers[index - 1]` or `layers[index + 1]`) has right now. Unity's SetSiblingIndex shifts the other children along, so the layer takes the neighbour's slot, and the neighbour ends up beside it on the correct side. I prefer this to walking siblings until the next active one, because it ties the sibling order directly to the list order and needs no loop. The swap logic after that, which captures `current` and `target`, stays as it is. I will rewrite the doc comment to say pooled layers may lie between the two.

The same flaw shows up in `LayerList`. Its `IsLast` checks compare against `itemCaches.Count`, and that count includes pooled rows. I will store the live count in `Init` and compare against that instead. A test should add several layers, delete one so there is a pooled object, and then move a layer up and down. It should check that the sibling order on both sides matches the list and that the first/last flags are right.